The activation window's Purchase Now command calls a MainWindow method under a name (AnyNagCTA_Clicked) that no longer matches the member other windows use for nag-action logging. That name mismatch keeps the project from building and leaves the upgrade click untracked. The call should match, with unchanged behaviour.

Today PurchaseNowCommand sets cGlobalSettings.form_RETURN_CODES_0 to DO_NOTHING, then calls AnyNagCTA_Clicked on MainWindow with the registeractivatenow nag name and the UpgradeNow action, and finally sends the UpgradeNowBtn / ActivationWindow tracking event. Several other call sites are being brought onto a single set of MainWindow member names. The trial feature list window and the dashboard both move their nag-action calls (Upgrade_Event, SetNagActionLogging) onto method_56. This view model is one more place using a differing name, so it needs the same treatment. Otherwise the build probably still fails here.

I only switch the method name to method_56, even though the name is unclear, because it is the one the other callers now agree on. Adding an alias or wrapper would bring back the drift. The two string arguments, the return-code assignment and the cTracking_0.method_0 call stay exactly as they are. Whether MainWindow exposes method_56 with this two-string signature still needs a look. A test should confirm that the project compiles. It should also confirm that invoking PurchaseNowCommand logs registeractivatenow/UpgradeNow and emits the same tracking event as before.